Balancing the game is slow and error-prone because the numbers that drive it are scattered as literals through the gameplay logic. The player's radius, flame and health capacity, drain and recovery rates, dash timing and speed, bomb cost, cooldown and reach, and the ranges of fire, oil and gas cans all sit inline. Several of the same values also appear in the victim, sprinkler, oil patch, elevator and gas can logic. I want every tuning value to be defined in one place and named, so a designer can change one and have it apply everywhere. Gameplay must stay exactly as it is now.

The player logic hard-codes every gameplay number. The body radius is 0.35. Wet lasts 1000 ms, flame recovery lasts 100 ms per touch, burning lasts 1000 ms, and the post-burst fire immunity lasts 500 ms. Flame caps at 30 and health starts at 10. Flame recovers at 5 per second, water drains it at 2.5, and burning adds 10. Health drains at 0.1 per second while dry. Movement runs at 4, a dash lasts 500 ms at 6.5 with a 500 ms rest before it reloads, and a burst needs 1000 ms between uses and costs 7.5 flame. The burst reaches 1.8000001 units, contact ignition reaches 0.6, lit oil 1.5, and a gas can 1.2. Some of these repeat: 30 appears four times, 1000 ms for burning twice, and 1.8000001 twice.

The real problem is that these numbers are shared across classes with no link between them. The victim also spreads fire within 0.6. The sprinklers and oil patches each use 1.5 independently. Changing the fire reach in one file and forgetting another would quietly desync the rules. So I'm moving all tuning values into one static holder, GameGlobals, and having the player, victim, sprinkler, oil patch, elevator and gas can code read from it. Separate hunks already switch those classes over.

I'm keeping separate names even where values currently coincide. SprinklerRadius and OilPatchRadius are both 1.5, but they are different design knobs, so each gets its own constant. The odd 1.8000001 reads as three times the ignite reach, so I'm expressing it as IgniteRadius times a BombIgniteFactor. That keeps the relation explicit: enlarging ignition also enlarges the burst. The factor has to multiply out to the same float the literal gives today, and I need to check that.

Some uses are coupled and must share one constant. SetIsWet pushes onFireTime back by exactly the on-fire duration so that IsOnFire turns false at once. If that offset and the check in IsOnFire ever drifted apart, a wet player could stay alight. The Math.Min after recovery, the final Clamp, and the vibrate guard in SetRecoverFlame must all use the same flame maximum. The burst's entity-hash query and its oil-patch distance test must also use the same reach. I'm leaving the burning health loss of 1 per second as a plain interval subtraction. All comparisons keep their exact operators: strict less-than for the timed windows, >= for the dash timings and bomb cost, > for the bomb interval, and <= for the distances. Only the constants move.

Several comments still quote the numbers, for example "30 s", "1.5 units" and "6 s at a gas can". They will go stale the first time someone tunes a value, so I should reword or trim them to name the constant rather than repeat the figure. I also still need to check whether other files, such as rendering or the HUD, scale against the same literals like a max flame of 30. If they do, they should read the shared values too.

Tests should pin down that behaviour is unchanged. IsWet should be true at 999 ms after a hit and false at 1000. A burst should fire with exactly 7.5 flame and not below it. An oil patch at exactly the burst reach should still be lit. Getting wet should end burning immediately. Flame should never leave the 0 to 30 range. Dash reload and the burst cooldown should keep their boundaries. Finally, a check that each constant equals the literal it replaces would catch a mistyped value.